Screenshot capture misbehaves in three ways. Timestamps use a 12-hour clock, so morning and evening captures in the same minute share a file name. Tapping capture while one is running starts a second capture on top of it. In the editor and on PC, the screenshot is written somewhere other than the path the game later reads. Captures should work reliably on every platform.

CreateFileName formats the time with "yyyyMMddhhmm". The lowercase hh is a 12-hour value, so 09:15 and 21:15 on the same day give the same name and the later capture overwrites the earlier one. Switching to HH fixes that. Collisions within the same minute remain, and the comment should keep saying so. Capture calls StartCoroutine on every request and stores only the newest coroutine in playCoroutine. An overlapping request orphans the earlier run, so Finish can no longer stop it. I'll return early when isCaptureing is set. I still need to check that the coroutine sets and clears that flag on every path, including the path through Finish.

Inside the coroutine, Application.CaptureScreenshot is given the relative path "GameSS/" + fileName, while filePath comes from CentralManager.GetFileDirectryPath. On devices a relative path resolves under persistentDataPath. In the editor and standalone builds it does not, so the file ends up away from filePath. I'll pass the absolute filePath under UNITY_EDITOR || UNITY_STANDALONE and keep the relative form elsewhere, rather than changing GetFileDirectryPath. GameCapture passes its own relative path, folderName + fileName, to CaptureScreenshot and needs the same platform split. A test should pin down that a 24-hour name is used and that a second Capture during a running capture is ignored.